The duplicate shared-parameter cleanup has no test that guards its core promise. When a project holds shared parameters whose names differ only in letter case, such as "Zone" and "ZONE", the scanner should list them together as one duplicate group and leave unrelated parameters like "Mark" out. Merging one into the other and removing the source should delete only that one element and keep the target. After that the project should show no duplicates. All of this has to work from the document alone, even when the shared parameter file is no longer on disk.

The CopyParameter tests already build a Revit session in memory. They point `SharedParametersFilename` at a temp file, open it, and create external definitions. Until now that file was seeded with a META header line. Everything else goes through `OpenSharedParameterFile().Groups`, so the seed text is probably not needed. I'll write an empty file in the existing test and in the new one so both start the same way. If the existing test still passes with an empty file, the header can go.

`DuplicateScanner` has no coverage. Its job is to find shared parameter elements whose names collide, put them in rows with a `Band`, and let `ApplyCopy` move values from a source row to a target row and optionally delete the source. The risky parts are name matching and deletion. Matching has to ignore case, or "Zone"/"ZONE" would be missed. Deletion must remove exactly the source element, not the target and not every member of the group. A third definition with a distinct name, "Mark", checks that singletons are not reported.

I create the three definitions in separate groups G1, G2 and G3. That way the collision really is two definitions, not one definition reused. Then I delete the shared parameter file before scanning. The scanner should work from `SharedParameterElement`s in the document. Deleting the file makes sure no later change quietly starts depending on it.

The test should pin several things. `BuildDuplicateRows` returns exactly the ids of a and b, with "Mark" absent. Both rows sit in band 0, which I take to be the first duplicate group. Then I call `ApplyCopy` with b as source and a as target, and I read the first flag as "delete source". That flag's meaning still needs a check against the method's definition before I rely on it. The `deleted` count should be 1, `doc.GetElement(b.Id)` should be null, a should remain, and a fresh scan should come back empty. The two trailing out values stay discarded, because their meaning is not what this test is about. I also need the `App.Failures` import, since other code probably relies on it when running transactions.